The menu-key attribute accepts only a key, so a tagged action cannot give a readable title (e.g. "Individual Performance"), and nothing marks an entry as a top-level main-menu item. Menu-tagged controllers and actions need both, so menus and page links can label and place them correctly.

Today `LMenuItemNameAttribute` has one constructor that stores the key in `MenuItemName`, and nothing else. The Performance controller already puts `[LMenuItemName("IndividualPerformanceIndividualEvaluation", "Individual Performance")]` on an action, so a key-plus-title form has to exist. A main-menu flag is needed too, probably for the controller-level tags that are moving into the partial class files. I add two overloads, one taking a title string and one taking a bool. Each chains to `this(menuItemName)` so the key is always set. Both values go into get-only properties.

I choose overloads over optional parameters so the existing one-argument signature stays exactly as it is. The string and bool second arguments cannot be confused, so there is no ambiguity between the overloads. With the one-argument form, the title stays null and the flag stays false, so readers of the attribute should fall back to the key when there is no title. `HRPageLinkConfigurator` still uses `MenuItemName` as the link title. I need to check that the class-level attribute it reads with `GetCustomAttribute` is still present on each partial controller.

Tests should cover three things:
- each constructor sets the right properties;
- the one-argument form leaves the defaults;
- reflection on the Performance action returns its title.